The territory manager search ignores the zip code and state the user enters and always returns every manager in the local table. Results should be narrowed by zip code and state, so users find their actual territory manager rather than scrolling a full list.

Right now the Execute block loads the whole TerritoryManager table into territoryScheduleConfigs and leaves it there. The zipcode and stateId values the method receives never affect the result. I'll filter the list right after loading it. Zip code is a direct match on TerritoryManager.ZipCode. State isn't a column on the manager; the link goes through TerritoryManagerState. So I'll collect the TerritoryManagerId values whose StateId equals stateId and keep the managers whose Id is in that set. Both conditions apply together.

I filter in memory instead of building one query, because a Contains over a local list in the table query may not translate reliably. Keeping the SQLite calls simple avoids that. An empty zipcode or a stateId of 0 must not narrow anything, so each condition short-circuits. A manager linked to several states should match any of them. The language filter further down should then see only the narrowed list; I'll check that it still behaves the same. Tests should cover zip only, state only, both together, neither, and a manager with multiple state rows.